The continue-vote network code refers to its four Photon event codes by bare numbers, 147 to 150, repeated wherever an event is raised and again in the receive filter and switch. Nothing says which number is the vote start, a client's vote, the tally or the result except comments, and moving the codes means hunting down every occurrence and keeping them all in step. I want each code defined once under a readable name and used everywhere, with the wire values and vote behaviour unchanged, so the protocol is easier to read and safer to adjust.

Right now the vote protocol is spread across several methods that all hardcode the same numbers. The start routine raises 147 with the duration and continues left, the tally method raises 149 with yes, no and total, HostResolve raises 150 with the outcome, and a non-host casting a vote sends 148 to the master client. OnEvent then drops anything where ev.Code is below 147 or above 150 and switches on the same four literals, with French comments as the only labels. A mismatch between a sender and the receiver would fail silently, and nothing ties the numbers together.

I'll declare four named constants, EvStart, EvCast, EvTally and EvEnd, in the class and swap every literal for them. They have to be real const values, not static readonly fields, because they appear as case labels and C# only accepts compile-time constants there. Their type should probably match ev.Code and whatever Raise takes; I still need to check Raise's parameter type so the calls compile without casts. I'd rather have constants than an enum here, since an enum would need casts both at Raise and when switching on ev.Code, which adds noise to a purely readability-driven change.

The range filter in OnEvent becomes ev.Code below EvStart or above EvEnd. That only stays correct if EvStart is the lowest code, EvEnd the highest, and EvCast and EvTally fall between them. With the values kept at 147, 148, 149 and 150 that holds, so the set of accepted codes is exactly the same as today. If someone later renumbers them out of order, the filter would quietly drop events, so the declarations deserve a short comment saying they must stay contiguous and ordered. Keeping the numeric values identical also matters for mixed sessions, where a player on an older build would otherwise miss the vote.

A test or quick check should confirm that the four constants equal 147, 148, 149 and 150. It should also confirm that each payload still decodes the same way on the receiving side. A two-client run through start, a cast vote, a tally update and resolution should behave exactly as before.